The menu panel tabs do not follow the game state. When the game switches into the state tied to a tab's button, that tab should become selected on its own. The tab's selected look should also be drawn correctly rather than just toggled on or off.

Right now `MenuPanelButton.Initialize` does nothing, so a tab is only selected when it is clicked. If the game enters a state some other way, the panel shows the wrong tab. I'll subscribe to `GameManager.Instance.OnGameStateChanged` in `Initialize`. When the new state equals `_changeGameStateButton.SwitchState`, I'll call `InvokeSelected()`. `Initialize` can run more than once, because screens get shown again, so I'll unsubscribe before subscribing. That way a repeat call never adds a second handler. `SwitchableUiImage.Initialize` gets the same fix: it should remove its `onClick` listener before adding it. Otherwise a double initialize fires the click callback twice.

In `SwitchSelectionActivity`, I'll call `_selectSwitchableUiImage.Refresh(isActive)` instead of `SwitchActive`. Refresh probably updates the image's look from the given value, which is what selection needs. I'm not yet sure whether an unsubscribe on teardown is also needed. The test should initialize `SwitchableUiImage` twice and click once. It should then assert that the callback ran exactly once and that the color follows the active delegate, red before and green after.